When an invalid completion date (竣工年月日) is typed into the search conditions, the input check breaks instead of simply rejecting it. With both From and To filled, an invalid From, or an invalid To, reaches the From≦To comparison before any format check and makes it fail rather than return false. Both dates should be checked for valid date format first, and only then compared.

In the completion date part of the input check, the first block runs when both ioSyunkoNengapiFrom and ioSyunkoNengapiTo are non-empty. It calls DateTime.Parse on each and returns false if From is later than To. Only after that is ioSyunkoNengapiTo checked with Check_Date, and ioSyunkoNengapiFrom is never format-checked at all. So when both fields are filled, any text that DateTime.Parse rejects, in either field, throws from Parse before the method can return false. An invalid To never reaches its own Check_Date call when From is also filled. An invalid From has no check that could catch it.

I follow the pattern the Check_Date call for To already sets. I add the same non-empty guard and Check_Date call for From, keep the To check, and move the From≦To comparison below both. By the time the comparison runs, both strings have passed Check_Date. This relies on Check_Date accepting only strings DateTime.Parse can handle, which is worth confirming. Catching the exception around Parse would also stop the failure, but it would hide the cause, and the order of checks here would stay unlike the rest of the method. Empty fields still skip every check. Tests should cover: an invalid From alone, an invalid To alone, both valid with From later than To, and both valid in order. The first three should return false without an exception.